When the registration tool looks up a Microsoft service principal by display name, and Graph returns no match, the tool crashes instead of reporting the problem. The crash comes from indexing into an empty result. One of the lookups also matches any service principal whose name merely starts with the given display name, so it can pick the wrong resource. I want each lookup to match the display name exactly. When nothing is found, the tool should log that it failed to get that service principal's ID and stop that operation cleanly.

Each of the three helper methods queries Graph's servicePrincipals endpoint by display name and checks only IsSuccessStatusCode. It then deserializes the body into a dynamic and reads microsoftSp.value[0].id directly. A successful response can still carry an empty value array, and then that index throws. Because it happens inside the try, it probably surfaces as a generic exception message rather than one that says which service principal couldn't be found. The third method also builds its filter with startswith(displayName, ...), while the others likely use an exact match. A prefix filter can return a differently named principal first, and value[0] would then silently give a wrong resourceId for the app role assignments.

My fix is to add a guard on microsoftSp.value.Count == 0 in all three places, right after deserialization. On an empty array it logs "Failed to get {microsoftDisplayName} service principal ID" through LogService and returns, which matches the early-return style the methods already use for a failed status code. I'm keeping the dynamic access rather than introducing typed models. That keeps the change small and consistent with the surrounding code, and Count works on the JArray that value resolves to. I'm also changing the third filter to displayName eq with the existing EscapeFilterValue, so all lookups agree on exact-match semantics. I'm not handling the case of multiple exact matches; taking the first is still the behaviour there.

Tests should mock the HTTP handler. One should return a 200 response with an empty value array for each method and assert that the log message appears, that no exception is thrown, and that no further Graph calls (such as /me) are made. Another should check that the third method's request URL uses an eq filter and not startswith.